For vertical sections, the area reported under some area bases is wrong. The section's length dimension is ignored and the vertical height stands in for it. The figure should come from the section's real width and length sides, so that quantities for vertical members add up correctly.

In the vertical-section case of Model3DMath, the code calls AreaByBasis with c.Width * k, then vertical, then vertical again, plus perN and arN2, and multiplies the result by qty. Its comment explains this as Face taking vertical as the height and Developed taking vertical as the unit length. The consequence is that the section's second side, c.Length * k, never reaches AreaByBasis. Any basis that uses the second side therefore mixes the section width with the member's vertical extent, not with the section's other dimension. For a vertical member, width and length are the cross-section sides and vertical is the run length, so the second argument should be c.Length * k. The third argument stays vertical. I am changing only that argument and rewriting the comment to match, which leaves perN, arN2 and the qty multiplier as they are.

I still need to check how AreaByBasis uses each parameter, to confirm that the second slot really means the second section side and the third means the unit length. That check also shows which bases actually change. Bases built only from perimeter or cross-section area should give the same figures as before. A test should build a vertical member with unequal width and length and a vertical extent that differs from both. It should then assert Area for each basis against hand-computed values, with qty greater than one.